When a chart option that exists in both a string form and a number form has both forms set to non-default values, serializing the options throws an ArgumentException instead of producing output. This applies to Offset/OffsetNumber, OffsetHorizontal/OffsetHorizontalNumber and OffsetVertical/OffsetVerticalNumber. Serialization should succeed in that case, and the number form should win for the shared key. One option object crashing a whole chart render because two overlapping properties were set is not acceptable.

Right now the options-to-Hashtable method adds "offset" from Offset when it differs from its default, then adds "offset" again from OffsetNumber. If both differ, the second Hashtable.Add throws ArgumentException on the duplicate key. The comments in the method already warn about this. The same thing happens with "offsetHorizontal" and "offsetVertical", where an empty string is the default, so any non-empty string counts as set. I want to keep the string branches as they are and make each number branch assign through the indexer (h["offset"] = OffsetNumber). With only one form set, the output does not change. With both set, the number overwrites the string instead of throwing. I choose this over raising a clearer error or making the string win because the number is the more specific, typed value. Overwriting also keeps emission order and key names the same.

The same pattern exists in at least one other generated class, which I am changing the same way. Other classes with dual string/number properties probably need the same check. The existing comments say setting both throws, so they should be updated to say the number form takes precedence. The CustomFields handling that follows is a separate issue and stays as it is. Tests should set both forms of each pair and confirm that no exception occurs and the number value ends up under the key. They should also confirm that setting only the string or only the number still emits that value.